The bridge method that exposes each enum wrapper's typed getValue as java.lang.Enum has an unreadable name, `__nb129fa9544914a1db8f5f131`. It shows up in stack traces and in reflection, and it makes the code hard to follow. The method should get a descriptive name that means the same thing in every IFC type-enum class.

In IfcBurnerTypeEnum today, the interface-facing getValue forwards to `__nb129fa9544914a1db8f5f131`, and that method only returns the typed getValue() widened to java.lang.Enum. The comment there says the forwarding exists so that overrides of the typed getValue are honoured. The method is public, virtual, and marked Bridge|Synthetic and EditorBrowsable Never. I want to rename it to getValueBridge and keep the return type, attributes and body as they are. The explicit interface implementation then calls the new name, so dispatch does not change.

The same member name is repeated across many IFC enum wrapper classes, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcWorkControlTypeEnum. All of them have to be renamed together. The uniform name matters because each class defines its own virtual bridge. I still need to search for any other callers or reflection lookups that use the old string. A test should confirm that the interface getValue and the typed getValue return the same constant, and that a subclass override of getValue is still reached through the interface.